On Mono, the folder setting control can fail as soon as it is placed on a form. It loads the moment it gets a parent, before its setting is assigned, and then reads the setting's reset option from nothing. The control should load cleanly and still show or hide its reset button to match the setting.

Today FolderSettingGui_Load sets AllowReset from _s.AllowReset. Its comment assumes Setting is always assigned before the control loads. Under Mono, Load probably fires as soon as the control gets a parent, which can happen before the Setting setter runs. At that point _s is Nothing and the dereference throws. I can't rely on callers always assigning Setting first, because the runtime decides when the control loads. So the fix has to live in the control and work in either order.

The Load handler will guard with a Nothing check. The Setting setter will also set ButReset.Visible from _s.AllowReset, so the button is right whichever comes first. The setter writes ButReset.Visible directly instead of going through AllowReset. I should check whether the AllowReset property does more than toggle the button. If it does, the two paths may behave differently.

A test should create the control, attach it to a parent before assigning Setting, and confirm there is no exception. The reset button's visibility should follow the setting's AllowReset value. The test should also check the normal order, where Setting is assigned before the control loads.